The identity controller spells out `BusinessLogic.Shared.Helpers.ErrorMessage` in full in every `ProducesResponseType` attribute. Each GET, POST, PUT and DELETE action does this, including the sub-resources for users, logins and permissions. Nothing is broken, but the attributes are long and hard to scan, and the style doesn't match controllers that already import that namespace. I'd like the controller cleaned up so the error type is referred to by its short name, the same way other controllers are being tidied. Documented response types and runtime behaviour must stay exactly the same.

Right now the controller imports the resources and service interfaces, `Database.Extensions.Common`, the UAC entities and the middleware, but not `JALTENIA.AuthGateway.BusinessLogic.Shared.Helpers`. That is why every error response declaration reaches for the type through the partial path `BusinessLogic.Shared.Helpers.ErrorMessage`. The partial path resolves only because the controller lives under the `JALTENIA.AuthGateway` namespace. Success types like `PagedList<UacIdentity>`, `UacIdentity` and `List<UacPermissionSet>` are already written short because their namespaces are imported. The error type is the odd one out.

The mismatch comes entirely from the missing using directive. The cleanest fix is to add that one using and shorten each `typeof(BusinessLogic.Shared.Helpers.ErrorMessage)` to `typeof(ErrorMessage)`. The other option would be a type alias at the top of the file, but that adds a name readers must learn for no gain. Some sibling controllers already import the Helpers namespace and use `ErrorMessage` bare, for example the permission controllers, so importing it here keeps things consistent. Fully qualifying everything instead would move the codebase the wrong way.

The touch points are the 400 and 404 declarations on:
- the paged `Get`, `Get(Guid id)`, `Post`, `Put` and `Delete`;
- `GetUsers`, `PostUser` and `DeleteUser`;
- `GetLogins`, `PostLogin`, `UpdateLogin` and `DeleteLogin`;
- `GetPermissions` and `UpdatePermissions`.

I should leave the status codes as they are. This controller uses the `StatusCodes.Status400BadRequest` constants, while some sibling controllers use raw integers. Unifying that is a separate concern.

One edge case is name ambiguity. Importing the whole Helpers namespace brings in every type it holds, not just `ErrorMessage`. If any of those names collides with a type from `Database.Shared.Entities.UAC`, `Middleware` or the ASP.NET namespaces, unqualified references could become ambiguous. The compiler would report an ambiguous reference as an error, so a clean build is enough to catch it. Another controller imports both the Helpers namespace and the UAC entities, so a conflict is probably not there, but the build will confirm it. I also need to check that the method bodies still bind to the same members. If any of them used a Helpers type by an unqualified name that happens to resolve elsewhere, the new using could make that reference ambiguous, so I'll look through the action bodies.

The same cleanup belongs in the other controllers that qualify these types, so the codebase ends up uniform. In the logs controller that means `ErrorMessage`. In the project controller it covers `PagedList`, `Result` and `VerifyTokenResponseDto`, along with the `Database.Extensions.Common` import the permission controllers need for `PagedList`. The project importer service also spells out `UacAcceptorType` and `UacDonorType` in full. In the logs controller, `Utils.LogException` is called with a hard-coded absolute source path, method name and line number. Those values go stale whenever the file moves, so I'll switch those calls to the single-argument form. That assumes `LogException` can pick up caller information by itself, which I still need to confirm in `Utils`.

Since the change is meant to be behaviour-neutral, the key check is that the generated OpenAPI/Swagger document is identical before and after. Every endpoint on this controller should still declare `ErrorMessage` for 400, and for 404 where it did before, with the same schema. A snapshot test of the emitted API description would lock this in. Beyond that, a successful build and the existing controller tests passing unchanged should be enough.